The brush comparison helper treats two RadialGradientBrush instances as identical even when their centers differ, as long as origin, radii, mapping mode and stops match. Brushes that differ only in Center should compare as not identical, so that changes to a brush are not silently ignored.

For RadialGradientBrush, the comparison first returns false if the GradientStops counts differ. It then accumulates into `identical` by checking GradientOrigin, RadiusX, RadiusY and MappingMode. Center is never compared, yet it changes where the ellipse sits, independently of GradientOrigin. Two brushes that differ only in Center therefore report as identical. Any caller relying on this method, probably to skip redundant updates, would keep showing a stale brush.

The fix is one more `identical &=` check comparing Center with `==`, next to the GradientOrigin check. This matches how the other Point and double properties are handled, so I'm not adding a separate early return. Point equality is exact, which fits the existing checks. A test should build two radial brushes that are equal in every property except Center, expect false, and confirm that fully equal brushes still compare as identical. Other brush properties may also be worth reviewing later.